When JGListener is set to wait for the animation end, it fires its grab event at exitTime even if Punch and Jump were never pressed together. It also fires straight away on re-entry because it remembers the last entry's state. It should grab only after verified Punch+Jump input, and that check should happen fresh on every entry.

In OnUpdate, the waitAnimationEnd branch checks only waitAnimationEnd.Value. It then computes animationTime as animationCtrl.time over animationCtrl.endTime and fires once that reaches exitTime. Nothing in that branch checks whether input was verified, so an idle state playing a looping clip grabs at 80% with no buttons pressed. The obvious fix is to add _inputOk to that condition. That alone is not enough, because _inputOk and _eventTriggered are never reset in OnEnter. After one successful grab, the next entry would inherit both flags, so the listener would either fire without input or stay suppressed. I reset both at the top of OnEnter. That comes before the fromTime <= 0 branch, so held input can still set _inputOk again there.

The test sets up an Idle state that has a PlayAnimation and a listener with fromTime 0.1 and exitTime 0.8. It runs 70 frames with no input and expects the state to stay Idle. Then it presses Punch and Jump and expects Move. Finally it releases both, sends BACK to return to Idle, runs 70 more frames, and expects the state to still be Idle. That last step pins down the reset on entry.